The business-side Mitsubishi register data enum is being renamed to PascalCase members: Dint, Dword, Int, Real and Word. Its translators still refer to the old all-caps names (DINT, DWORD, INT, REAL, WORD), so they no longer match the enum and the project will not build until they follow. I want every translator between this business enum and the service contract's register data type to use the new names. Each of the five register types must still map to the same contract value in both directions, and unknown values must still be rejected.

This translator has two switches. One maps BusinessEnums.MitsubishiRegisterData to ServiceEnums.MitsubishiRegisterDataType, and the other maps back. Each switch has five cases, and the names on both sides are the same all-caps words. An unmapped value falls to the default branch. The comments there say a register type with no mapping is rejected instead of reaching the device in some other width or format, and that an unknown device value throws CommunicationTranslatorException. The business enum's members are becoming Dint, Dword, Int, Real and Word. The work is to rename the business side of each case and each return value. The service side keeps DINT, DWORD, INT, REAL and WORD, because those names belong to the contract and are not mine to change.

I could add the new names to the business enum as aliases with the same values, which would leave the translators untouched. I don't want that. It keeps two spellings for every member, and a switch that ended up with both spellings would fail to compile on duplicate case values. A clean rename keeps one name per value. The default branches and their exceptions stay as they are.

The same rename has to reach every other place that uses this enum. The V202 translator has the same switches and needs the same edit. Another translator pairs the types by width and sign, with names like Int32 and Float, and it has to move to the new names too. Serializers, configuration and UI code that use these members probably need a look as well. A test should do a round trip on each of the five values in both directions, and check that an out-of-range business value and an out-of-range service value both raise CommunicationTranslatorException.